The member that holds an object's parsed key/value dictionary has a name, `aoyx`, that says nothing about what it is. It is read constantly: image conversion looks up /SMask, /Mask, /ImageMask and a long list of copied attributes through it, and function parsing, stream filtering and font checks do the same. The meaning of each call site is hard to follow, and the code is harder to review and extend. I want that member to have a descriptive name everywhere it is used, with no change at all in how documents are read or how images are rebuilt.

Today every access to an object's dictionary goes through `aoyx`. In this file that covers a lot. `ToImageObject` and `ToImageObjectSized` read width and height via `doc.gcs` and `doc.gcr`. They scan `doc.aoyo` for any object whose /SMask starts with this image's number plus a space. They read the filter string through `doc.gct` and test /Mask and /ImageMask. Finally they copy /Name, /ImageMask, /Mask, /SMask, /Intent, /Interpolate, /Alternates, /StructParent, /ID, /OPI, /OC, /Metadata and /Matte into the new image dictionary. Each of these reads goes through the same opaque member name, and nothing in that name tells a reader they are dictionary lookups.

The fix is a straight rename of that member to `Dictionary` on the object type, `PdfDictionary3`, and at every use. I prefer this to adding a second, readable accessor alongside `aoyx`. Two names for one piece of state would leave half the code on the old spelling and invite confusion about whether they ever differ. The other members on the type, `aoyw` (the object number) and `aoyy` (the stream bytes), are just as unclear, but I am leaving them alone for now. That keeps this step mechanical and easy to verify. Renaming one member at a time also means any compile error points straight at a missed site.

The rename has to reach well beyond this file. `PdfFunction` both reads the member and assigns to it when the dictionary is missing or empty (`definition.Dictionary = dictionary`). So the renamed member must stay writable, not become a getter-only property. The `(object)... == null` reference checks there and the plain `== null` check in the stream filter code keep working, because only the name changes. `StreamFilters` reads it in many places, including `aows`, `aowu`, `aowv`, `aoww` and `fwp("/XRef")`. `AnnotationFactory` uses it for ICC profiles and for font dictionaries. The font use implies `PdfFont` exposes the same member, probably by inheriting it, and that still needs a look. Other files change too, so I will let the compiler find every remaining reference rather than trust a text search, since `aoyx` could appear inside a comment or a string.

Behaviour in this file must stay exactly as it is, including its quirks. In `ToImageObject`, /Decode is carried over only when `Filter` resolved to Flate, and /DecodeParms is always carried over when present. `ToImageObjectSized` copies /Decode regardless of filter and never copies /DecodeParms. In both methods, the /Mask and /ImageMask branches pick a filter only while `Filter` is still `ImageFilter.Unspecified`. The trailing space in the /SMask prefix check, which stops object 120 matching object 12, must survive untouched. The same goes for the `PdfValueParser.gqi(..., 'R')` test. A careless search-and-replace that also touched string literals or comments would be the main way to break something here.

Because nothing functional changes, the edge cases are mainly about completeness. Null dictionaries in `StreamFilters` and empty dictionaries in `PdfFunction` must still go down the same early-return and reload paths. Any reflection or serialization keyed on the old member name would silently break. I should check for that, though I expect none exists for an internal member.

For tests, I want existing coverage to pass unchanged, plus a few pins on the image conversion. Given an image referenced as another object's /SMask, `hasSoftMask` is set and the filter comes from the first match. Given /Decode with a non-Flate filter, `ToImageObject` omits it while `ToImageObjectSized` keeps it. /DecodeParms appears only in the unsized output. A function whose dictionary is initially empty should still load its /FunctionType, /Domain and /Range. A DCT stream with /DeviceCMYK should still take the CMYK decode path.